Under Mono, pressing F1 on the game table does nothing, although the Help text advertises "F1 help". F1 should open the Help window showing the contracts and controls, as it does on Windows. Help should also offer a visible way to close it.

OptionsToolStripMenuItem carries the F1 shortcut, and its Click handler shows Help1 and brings it to the front. On Mono, only the shortcut keys of drop-down items are acted on, and this item sits at the top level of the menu strip. So F1 is never routed to it. I intercept the key on the Table by overriding ProcessCmdKey. When keyData equals the item's ShortcutKeys, I call PerformClick and return True. Every other key goes to the base method. I compare against ShortcutKeys rather than hard-coding F1, so the designer setting stays the single source. Moving Help into a drop-down would also work, but it changes the menu layout users know.

The test should drive ProcessCmdKey with F1, not PerformClick, so that it proves the key path itself. It should then check that Help is visible and contains the contract and control text. For closing, I give Help1 a Close button docked at the bottom. The test should click that button and check that Help is no longer visible.